Importing panel types from a catalog database does not work in the panel builders: the import steps do nothing. Users should be able to choose types from a catalog and get saved panel types they can open, with a clear message when the catalog has none.

This module declares CatalogReader as an ANSI entry point into catalogreaderdll.dll. It takes seventeen arguments, and its ninth and tenth receive the names of the files the reader writes its output to. Another mReadCatalog module has the same declaration without Ansi. Meanwhile the mXpressPanelTypeData import subs are empty stubs. I am filling those in so the import reads the catalog tables into cPanel(0) and cTile in managed code. With that in place the native declaration should be unneeded, so I am removing it here and in the other module. Keeping it would leave a dependency on a DLL that probably is not present wherever the builders or tests run.

Before dropping the declaration, I still need to check GetCatalogReader and anything else in both modules for remaining calls to CatalogReader, along with the hr result they use. Otherwise the build breaks. A test should drive the Import menu against a sample catalog and check three things. First, the checked types are saved as .pty files with their .sif files under SIFFILES. Second, an opened type has the right height and tile options. Third, a catalog with no types for the current CatalogCode shows the "No panel type found" message.